On the Heron data sheet form, the development-drawing panel and the calculation-sheet panel stay blank. The triangles entered in the Heron and connected-Heron lists, the stations of the plane-area strip, and the calculation tables never appear on screen. Only the numbers in the lists are visible. Users need to see the figures to check their input, and they need the printed-style tables for each list with totals. Both panels should draw from the current list contents and follow the zoom factors held in the basic-settings row, so enlarging or reducing the view rescales the drawing.

Today the form already toggles Panel3's visibility to force a repaint, but neither Panel1 nor Panel3 has anything that paints. The data is all there: ListView2 and ListView4 hold triangles as a symbol, three sides and an area. ListView3 holds stations with distance, left and right widths and a flag column. LVＨ基本 row 7 carries the view marker in column 2 and the horizontal and vertical zoom in columns 9 and 10, which the mouse-down handlers probably switch. So what I have to add is two Paint handlers that read these lists. The first step in each is a ScaleTransform with those two cells, so lines and text scale together.

For the development drawing, I place every triangle with side A on one common base line. The apex sits at distance B from A's start and C from A's end, so its offset along A is (a² + b² − c²)/(2a) and its height is the square root of b² minus that offset squared. I clamp the value under the root at zero, so a set of sides that cannot close gives a flat triangle instead of NaN. I first take the tallest height over all triangles, so the base line sits low enough for all of them. When the offset is negative (obtuse at the start), I shift the triangle right by that amount. Then the next triangle starts after the larger of A and the offset, plus a margin. I label each triangle with its symbol and area at the centroid. The scale is 20 pixels per metre with a 20-pixel margin.

I draw the ListView3 strip under the triangles. Its centre line sits below the base line by a margin plus the largest left width. Each station is a vertical line at its distance, left width upward and right width downward, with the station name under it. Between stations I draw the red centre line, the black outline on both edges, and one blue diagonal. The diagonal normally runs from the previous top to the current bottom, and it flips when column 2 of the row reads "2". I chose to make the flip a per-row flag like this, rather than alternating the diagonals automatically, because the list already stores it.

For the calculation sheet, I write one table routine instead of five separate drawings. It takes the list, the headings, the column indexes, and how many trailing columns to total. It draws the first column left-aligned and the others right-aligned. When there are rows, it adds a 合計 row. It rules the grid last, once the final row count is known. The view marker picks the list: ListView2 and ListView4 with the Heron headings, ListView3 totalling both area columns, and LVH控除 and LVM控除 with the deduction headings. The Heron sheet also gets a title from LV数量表 row 0, drawn only when ListView2 has rows.

The pens 黒線1, 黒線2, 赤線1 and 青線1 and the fonts ﾌｫﾝﾄ9G, ﾌｫﾝﾄ10G and ﾌｫﾝﾄ14G have to exist where the form can reach them; I still need to confirm that. The column indexes also need a check against how the lists are filled.

Tests should paint each panel into a bitmap through its Paint event. With one triangle, an A side of 10 should span about 200 pixels at scale 1, and the right edge should double at scale 2. With two stations, the only blue line should change slope sign when the flag is set to "2". On the sheet, adding a row should add exactly one horizontal rule.